The tutorial event script is hard to read. Several spots carry casts that add nothing: the component lookup in `Start` casts `this` and its transform to `Component` twice, and the debug log calls wrap plain string messages in `(object)`. The camera-pinning block uses throwaway names like `tempVar` and `tempVar2` that say nothing about what they hold. `Register` spreads a single store across a branch and a spare local. I want these places tidied so the script is easier to maintain, with no change to how the tutorial plays or what it logs.

The script is a MonoBehaviour that drives a scripted tutorial. `Start` looks up the `EventManager` component on its own transform, finds the `PL` object and its camera, and then runs a timed series of messages. During the camera step it repeatedly forces PL's transform position to a fixed point through the UnityScript runtime helpers. An event handler reacts to numeric codes, counts deaths in `Dc`, and spawns new waves through `unitSpamBox`. `Register` stores a unit in `UL` at an index taken from `code`. None of this logic is wrong. The problem is only the noise around it.

The `Start` lookup casts `this` to `UnityEngine.Component`, takes `transform`, and casts that to `Component` again before calling `GetComponent("EventManager")`. Because the class derives from MonoBehaviour, `transform` is directly available and already a Component, so writing `transform.GetComponent("EventManager")` resolves to the same call. The same applies to `Debug.Log((object)"...")`. A string literal converts to `object` implicitly, and `Debug.Log` has an `object` overload, so dropping the cast picks the same overload and prints the same text. I leave every message string exactly as it is, because other people may search the logs for those strings.

In the position-pinning block I only rename things: `tempVar` becomes `position` and `tempVar2` becomes `plTransform`. I could rewrite the block to set `PL.transform.position` directly, which is tempting. But `PL` is held loosely enough that the code goes through `GetProperty`, `SetProperty` and `PropagateValueTypeChanges`, and changing how PL is typed would ripple into other code that still needs a look. So the runtime-helper sequence stays as it is, and only the names change so the intent is readable.

`Register` currently copies `unit` into `unitObj`. If the value is not a GameObject it calls `RuntimeServices.Coerce`, and then it casts and stores the result. I want to collapse this into a single expression that always calls `Coerce` and casts. For a value that is already a GameObject, `Coerce` very probably returns it unchanged, since Boo's coercion short-circuits on assignable types. I should confirm that before relying on it, because it is the one place where the runtime path differs slightly. For null, the old code already fell into the `Coerce` branch, because `null is GameObject` is false, so null behaves the same as before. A value that cannot be coerced still fails, either in `Coerce` or at the cast, as it did before. `UnboxInt32(code)` and the `UL` indexing are untouched.

The edit stays inside this one file. Nothing here changes a public signature: `Start`, `Register` and `FF` keep their declarations, so callers elsewhere that invoke `Register` through the runtime helpers are unaffected. I avoid touching the wave and spawn logic, the `codeDOne` and `Dc` bookkeeping, and the magic numbers. Cleaning those is worth doing but belongs to a separate, behavior-aware pass.

A test should pin down that nothing observable changes. `EM` should still resolve to the `EventManager` component in `Start`. During the pinned camera step, PL should still sit at the same fixed coordinates. The log lines, such as "camera moved", "R1 is dead", "inf all dead", "1st wave all dead", "prepare to advance" and "2nd wave all dead", should appear with the same text under the same conditions. `Register` should be checked with a GameObject argument, confirming that `UL` at that index holds the same instance, and with null, confirming that it stores null as before.